In the spin auto-aim code of the Player class, the local variable holding the result of GetClosestEnemy is named randomHit. That name suggests a random hit point rather than the nearest enemy, which misleads anyone reading or changing the aiming logic. It should be renamed to match what it holds, with no change in behaviour.

After spinTimer is reset, the code calls GetClosestEnemy, stores the result in randomHit, and checks it against Vector3.zero as a "nothing found" marker. If the ManAim button is not down that frame, it builds a direction from the player's position to that point, takes its angle with Atan2, and sets aimingLocation. The comment above already says "closest visible enemy", but the variable name says "random hit". It is probably left over from older aiming code, and it makes the block look as if it picks a random target.

I'll rename it to closestEnemy in its three uses, which are the declaration, the zero check and the direction calculation. It is a local, so nothing outside this block changes. Logic and behaviour stay as they are, including the Vector3.zero check, which would also reject an enemy standing exactly at the origin. The only check needed is that the game still compiles and auto-aim still turns toward the nearest enemy.